Once a fern obstacle is opened, it still seems to accept clicks. That gets in the way when you then try to click the portal object. I want an opened fern to stop taking clicks, and the portal test to click the intended object by id instead of a fixed click index.

The lily scenario clicks 9, 17 and 20, then waits. After that the kraken is gone from object 8, fern 16 reports IsOpened, and two blue portals exist. The test then sends the worker with "click 22". That raw index depends on how many clickable items are currently listed. Because the opened fern stays clickable, the index is fragile and probably points at the wrong thing. The fix that matters is in the game code: an opened obstacle should no longer register as clickable. That logic lives in other files and still needs a look there.

In this test I'll assert that ItemNumber(16) is 0 once the fern is opened. I'll also switch the worker step to Click(21, "wait 15"), which targets object 21 by id instead of by listing position. The final check stays the same: gem count equals 8. I'm assuming ItemNumber returns 0 for an object that isn't clickable. I should confirm that helper's contract.